Table offsets and masks are written as bare numbers across the OBD code: 0x40, 64, 80, 0x15, 0x76, 8, and a long decimal flag mask. They are hard to read and easy to get out of step. The error-parsing offset should name the error region it refers to.

In the answer parser, each error byte is unpacked into two booleans in ParsedErrorsArray. The index is computed as (item offset − 0x40 + i) × 2. Here 0x40 is the start of the first error block, the same value the command builder sends as 64, but nothing in the code ties the two together. Other files are being moved onto ValuesOffset names (Errors1, Errors2, O2, ECUID, Flag1), and the flag mask is becoming HOBDFlags.AllOn. So I'll replace the literal with (byte)ValuesOffset.Errors1. I'm not adding a local constant, because the enum already describes the table layout.

The cast keeps the arithmetic in int before the byte cast, so results stay the same as long as Errors1 is 0x40. I need to confirm that value. The consumer that copies ParsedErrorsArray into ErrorFlags uses the same base, so both sides have to agree. A test should feed answers at the Errors1 and Errors2 offsets and check which error indices come out set.